The game's test files use C# syntax that the test build may not accept: file-scoped namespace declarations, and assertions that compare whole tuples of values at once. The tests should compile under the older C# level the project probably targets, and they should behave as they do now. A tuple comparison also fails in an unhelpful way: it reports two tuples and leaves the reader to work out which field is wrong. Each expected value should be checked on its own, so a failure names the exact label, currency or field that is off.

The test class opens with `namespace Game.Tests;`, which is a file-scoped namespace. Many of its checks pack several expectations into one call, for example `Assert.Equal(("400.0", "Lv.1", "150.0"), (Text("Money_2"), ...))`. That depends on value tuples and their structural equality. The class also has its own private `Plain` helper, which strips NGUI colour tags such as `[00ff00]` and `[-]`. The economy test class has the same helper, copied word for word.

The file-scoped namespace needs a fairly recent compiler. Tuple literals need both language support and the `ValueTuple` types at runtime. A Unity-era toolchain probably lacks one or both, so the tests will not build there. The sibling files (economy, battle, guide/menu) use the same patterns, so this is not only a fix for this one file.

For the namespace, I drop the declaration and leave the classes in the global namespace. I considered wrapping each class in a block-scoped `namespace Game.Tests { }` instead. Removing the line is simpler, and the base class `GameTest` and the game types are used unqualified, so nothing here depends on the namespace. Something else might refer to `Game.Tests` by name, and that still needs a look. For the assertions, I write one `Assert.Equal` per field and keep the original order. I do not use a helper that compares several values at once, because that would bring back the problem of unclear failures. When a value is a boolean in a sibling file, `Assert.True` or `Assert.False` reads better than comparing against a literal.

The semantics need care. A tuple compare called every getter before comparing anything. Separate asserts call them one at a time and stop at the first failure. `Text(...)` and the player fields are plain reads, so the order should not matter. The types also have to match without the tuple forcing them. Float fields such as `Critical_damage` and `AttakSpeed` still use exact equality, as the tuple did. Counts such as `Support_Heroindexes.Count` and `Config.UI_Refresh.Messages["Task"]` have to resolve to an `Assert.Equal` overload against the int literal. `GradeUp_Cost` stays a string compared with "100". Text comparisons that already included colour markup, like "1000/[00ff00]1050[-]", stay unchanged.

`Plain` is still called here, on `Text("Award_Current")`, and the economy tests call it too. Rather than keep two private copies, I move it into the shared `GameTest` base so that both classes inherit it. That base class has to gain the method with the same regex, or these calls stop compiling. The other test files get the same treatment: no namespace line, and tuples split into single asserts. Other files beyond those probably need the same sweep.

As for checks, the point is that every existing expectation holds exactly as before. Examples are "300.0" on Money_2 after buying a skill level, ReBornCount 2 with CityID 1 and CurAutoTask 0 after rebirth, the hero swap to "虎将" costing down to "400.0", and the IAP analytics counts of 8 for "CostRMB" and 1 for "RMB_2". The suite should build without file-scoped namespaces or value tuples. A deliberately wrong value should produce a failure message that names that single field.